The note list code carries needless noise: a redundant cast on the icon index and single-use temporaries for the tag and last-update columns. Similar clutter sits elsewhere in the project. I want it tidied so it reads plainly, with the list looking exactly as it does now.

The helper that builds a ListViewItem for a note casts note.Color to int before passing it as the image index. It also stores the "0x{0:X2}" tag string and the localized last-update string in locals that are each used once before being added as subitems. The cast adds nothing if Color is already an integral type that converts implicitly to int, which is probably true. In the same way, LastUpdate can probably go straight into Epoch2DateTime, which takes a long. I'll confirm both field types before dropping the cast. I'm keeping the explanatory comments about imageList1 indices and X2 padding, because they still describe the behaviour.

This is one piece of a wider cleanup. Other files get similar treatment: ternaries like "? true : false" collapse to plain booleans, redundant byte-array allocations before GetBytes go, and unneeded uint casts are dropped. None of it should change behaviour. A check should confirm that a note with Tag 10 still shows "0x0A", that the icon index still matches Color, and that the date column text is unchanged.